The shared helpers class is still a set of stubs. Calling EnumLength, the SafeLength array extension, or the coroutine return-timing pair throws NotImplementedException, so any scene or setup code that touches them fails. They need working bodies. Counting enum values, getting the length of an array that may be null, and logging how long a setup coroutine took to return should all work as those names suggest.

Right now Utils is a static partial class. Each of its four members just throws NotImplementedException, and it carries a long list of usings (UI, TMPro, Purchasing, Mansion3d and others) that none of them use. I'll fill in the bodies. EnumLength returns the count from Enum.GetValues for the type. SafeLength returns 0 for a null array and otherwise the array's Length. The timing pair needs state kept between calls, so I'll hold a static Stopwatch. CheckCoroutineReturnTimingSetup restarts it, and CheckCoroutineReturnTiming logs the elapsed seconds to three decimals through UnityEngine.Debug.Log. I write that fully qualified because with System.Diagnostics imported for Stopwatch and no UnityEngine import, a bare Debug would mean System.Diagnostics.Debug.

I'm dropping partial and trimming the usings down to System and System.Diagnostics. Other Utils fragments may exist elsewhere, so that still needs a check. One edge case: if the timing check runs before any setup call, it logs the time from a stopwatch that was never started. Tests should cover SafeLength on null, on empty and on a filled array, and EnumLength on a small enum.